The final fight cannot be played in the scene that the test harness builds. It has no points goal, no per-mini-game reward and no rigs along the house for mini-games to appear on. The tutorial also has no scenes for the half-way cinematic, the win ending or the loss ending. A player or test should be able to start the final fight, win mini-games through both phases, and reach either the charred-house credits or a game-over screen with a retry.

Right now the scene builder only adds FinalFight as a bare component. It does not create it as a panel, so it has none of the fields the fight needs. pointsToWin and playerPointsPerMiniGame are unset, and the rigs list is empty, so no mini-game has a place to spawn. The tutorial's finalFightScene1, missileSceneWin and missileSceneLose are also never filled. The halfway point, the win and the loss would therefore fire nothing. I'll build FinalFight with Panel the same way TournamentController is built. I'll set 300 points to win and 30 per mini-game, so ten wins finish the fight and five of them reach a phase. I'll create sixteen rig transforms under it, spread along x and staggered up and down by index parity so neighbours don't overlap. The three tutorial scenes are wired through Events with the step names the game expects: the halfway cinematic leading into Super Nubby and startFinalFightPhase2, the win going to the charred house and credits, and the loss going to game over. Whether every one of those step names exists in Tutorial still needs a look.

Tests should drive a whole fight. Winning should end in phase 2 with gameBeaten set and the missile UI shown. After that, the players are cleared, a single room is left, the money and fame bonuses are added, and the end-game UI is shown. Losing in phase 2 with no player points should show GAME OVER, and "yes" should restart the dialogue. To support this, the winning moves for each mini-game move into a shared helper, and the existing mini-game tests call it instead of keeping their own copies.